The test classes each carry their own private helper for closing leftover screens of given types, and the copies have drifted apart. The chat tests close screens on the app's main thread, while the flow tests and another helper close them directly from the test thread. Teardown should close screens one consistent way, on the main thread the way a view does, so that cleanup behaves the same across test classes and stops leaving state that affects later tests.

Right now ChatTests has a private static CloseAll that loops over the types and, for each one, keeps closing whatever AppHost.Navigation.GetViewModel returns, wrapping each Close in AppHost.OnMain. FlowTests has a near-identical copy that calls Navigation.Close straight from the test thread. A third helper, Close(Type), runs the same loop off the main thread and remembers the last instance it closed. Because the implementations differ, the same teardown does different things depending on which class runs it, and the off-main-thread closes are probably the fragile ones.

I'll put a single public static CloseAll(params Type[]) on AppHost, next to the existing generic Close<T>, and have it marshal every Close through OnMain. Each test class then calls AppHost.CloseAll, and the private copies go away. Close(Type) becomes a call to AppHost.CloseAll. It records the view model it finds before closing, which is the first open instance rather than the last one closed. I need to check that its callers only test whether the result is null. While I'm in AppHost, Tap can reuse WaitFor instead of running its own deadline loop, so the polling logic also lives in one place.

The order of the types still matters: children such as FeedbackResultViewModel and DialogViewModel are closed before the screens beneath them. The while loop handles several stacked instances of one type. A good test of this is that after teardown, GetViewModel returns null for every type passed in, and that a following test starts from the demo screen without anything left open.